The Outlook add-in code still lives under the old Priberex.Welvorix namespace root. The product is now called Merced, so AppointmentInfoPanel and its sibling UI panels and views should live under Priberex.Merced. Namespaces and build output then match the current product name.

Right now AppointmentInfoPanel is declared in Priberex.Welvorix.Outlook.Ui.Panels. It imports Core, Model, Ui.Controls, Ui.Views and Utilities, all under the Welvorix root. This is one small part of a project-wide rename. ViewPanel, SearchPad, DocumentInfoPanel and the other panels and views are all moving to the Merced root in the same step. A partial rename would not compile, because each file's using directives must resolve against namespaces that the other files now declare. So I change this file's namespace and all five imports together. The class body, its base InfoPanel and the System usings stay as they are.

AppointmentInfoPanel is partial, so its designer half probably needs the same namespace change. Otherwise the two halves split into different types. Designer code with fully qualified Welvorix type names, like DocumentInfoPanel's, also needs a look. A full build is the real test. A search for leftover "Welvorix" should come back empty.